The x86_64 code generator still lives under the old `_3S.ElreVia` root namespace, while the rest of the product is moving to `PELTELOR.ElreVia`. Every generator version and its shared helpers should sit under the new root and import from it, so the assembly builds against the renamed core libraries.

Right now this file imports `_3S.ElreVia.Core.LanguageModel`, `_3S.ElreVia.CGHelper`, `_3S.ElreVia.DebuggingEngine`, the high-level and sequential compiler codegenerator namespaces, and `_3S.ElreVia.TargetSettings`. It declares itself in `_3S.ElreVia.Codex86_64.V351500`. Once the referenced libraries use the `PELTELOR.ElreVia` root, those usings stop resolving. This is a rename of the root, so I swap the `_3S` prefix and keep every sub-path the same. A global using alias or a type-forwarding shim would leave two roots alive, and that only drags out the confusion.

The same swap has to happen in every file of the project at once. That covers the V351320, V351400 and V351410 generators and the shared `Codex86_64` helpers. It also covers the `SObjectDescriptor` alias and the trailing `// end of namespace` comment. Any partial class split across files must keep matching namespaces, or the partial declarations stop combining. I also still need to check reflection strings and config entries that name types by their full name. A build across the solution is the main test. A quick search should confirm that no `_3S.` string is left anywhere.